The string types in this module still carry meaningless short names. The wide standard string appears as std.ev, its inner value part as std.gt, and the ATL wide CString and its simple-string base as ATL.ml and ATL.vj. The narrow standard string types elsewhere have the same problem. Anyone reading HashString, StringEquals, CopyAssignString or the CComponent and CPackage getters has to work out from offsets which kind of string each pointer is. I want these types to have names that say what they are, across every signature and cast, with no change in behaviour.

Right now the helpers in this module pass strings around as std.ev* and cast them to std.gt* whenever they need the character buffer, for example GetWideStringData((std.gt*)_Keyval) in HashString and StringEquals, and sof((std.gt*)self) in StringBegin and StringEnd. The layout is readable from the code: the size sits at offset 16, the capacity field at offset 20 (InitEmptyString writes 7 there), and the inline buffer starts at offset 0. Elsewhere, vector code steps through these elements 24 bytes at a time. So std.ev is plainly a wide basic_string and std.gt is its value or storage part, but nothing in the type names tells you that. The same holds for ATL.ml, which every GetComponentStringNN and GetPackageStringNN accessor returns, and for ATL.vj, the type CStringEquals casts to before calling GetString.

The cause is only naming. The code is correct, but every reader has to redo the same offset analysis. I will rename std.ev to std.WideString, std.gt to std.WideStringValue, ATL.ml to ATL.CStringW and ATL.vj to ATL.CSimpleStringW. On the narrow side, std.eu becomes std.NarrowString and std.gu becomes std.NarrowStringValue, which affects the extern declarations such as TakeContents, TidyDeallocate, GetStringPointer and jcz.

I thought about adding using aliases at the top of each file instead of renaming the types. But a C# alias applies only to its own file, so each partial-class file would need its own copy. The old names would also stay in the declarations and in any files that lack the alias. Adding comments beside the signatures would help even less. Renaming the struct definitions themselves and updating every use gives one name everywhere. I will leave the other opaque types (std.rx, std.agw, std.gw and so on) alone this time, so the change stays purely about strings and is easy to review.

Overloads are the main thing to watch. StringEquals and StringEqualsOperator each exist with two std.ev* parameters and with a std.ev* plus a char*. CStringEquals exists with two ATL.ml* parameters and with an ATL.ml* plus a char*. A plain rename keeps these overload sets distinct, as long as no two old names collapse into one new name. The mapping above is one-to-one, so they do not. Every cast that moves from the whole string to its value part has to change consistently. A missed cast would still compile only if the old type name were still defined somewhere, so the old definitions should be gone entirely.

Beyond this file, the struct declarations for these types and the extern signatures that take them need the same rename. This includes GetWideStringData and sof, the helpers kjj, kjl, jqk and jqm that take the string, and the vector and range helpers such as InitRange, GetVectorBegin and AppendElement. FindKey, StringLessNoCase and CStringNotEquals take ATL.ml*, so they need it too. I still need to check that no reflection, marshalling attribute or generated metadata refers to the old type names by string.

Since behaviour must not change, a test should pin down the existing results. HashString on an empty string should return 2166136261, and it should hash two bytes per char. StringEquals should treat two empty strings as equal and should reject a size mismatch, including in the char* overload. InitEmptyString should leave size 0, capacity 7 and a zero first char. CopyAssignString and MoveAssignString should return self unchanged when assigned to themselves. The rest is a clean build.